Every OAuth login provider carries its own copy of the logic that, when the user starts a new login before the previous browser redirect arrives, closes the stale local listener and quietly ends the old attempt. The copies have drifted: they handle errors and clean up differently. One shared behaviour for all providers, Apple included, is wanted so a restarted login acts the same everywhere.

Right now each provider keeps a static activeListener. It closes the previous listener before creating a new HttpListener, then awaits GetContextAsync in a try/catch. The copies are not consistent. Apple and most others use an exception filter `when (http != activeListener)`. The belvolin copy rethrows when it was not superseded and resets activeListener to null after success. The schoology copy returns on any ObjectDisposedException or HttpListenerException, even when no newer attempt caused it. So the same situation can be swallowed, thrown or left with a dangling reference depending on the provider.

I'll move the waiting into one OAuth2Utils helper that takes the service name and the listener. It will record the listener as active for that service, probably keyed by name, and close any earlier one. It returns the context, or null when this listener was closed by a newer attempt, so each caller only does `if (context == null) return;`. Fixing one copy would leave the others drifting. Per-provider fields go away, and the not-shown providers need the same edit. The helper should clear its entry after a redirect and still surface real failures. A test should check that a superseded attempt returns silently, the newer attempt receives the redirect, and an unrelated listener error is not swallowed.